The weapon tests each carry their own way of arming Bob, aiming and firing. A new suite of kill and mood tests needs exactly the same steps, and copying them again would let the copies drift apart. The debug-weapon tests also have to hand Bob a spare pistol and then un-ready it just to fire the debug weapon they already set up. Checks on "show" output search everything printed during the test, so earlier text can make them pass. I want one shared, simpler way to arm and fire, and checks that look only at what "show" prints.

Today this test class has a private Shoot(weapon, aim, entry) that runs "weapon " + weapon + " Bob", so every caller passes a label and a class together, as in "w Pistol". Whatever label is given, the helper then always readies through "choose Bob w ..." and, unless another entry is passed, fires through it too. That is why the debug-mode tests look odd. They create w as a DebugWeapon, switch on debug mode, then call Shoot("v Pistol", ...) only because the helper insists on creating a weapon. Afterwards they run "choose Bob v Un-Ready Weapon", ready w again and shoot w by hand. The extra pistol is noise that hides what the test is about.

The new kill and mood tests need the same sequence: give Bob a weapon, aim at a point, ready it and shoot. They also need to read a sim's state through "show". Keeping Shoot private here would mean copying it into the new class, so it belongs on the shared test base class. Moving it is also a chance to fix its shape. Apart from the spare "v" pistols in the debug tests, the label is always w in practice, so the helper should take only the weapon class and label it w itself. A null class should mean "use the w Bob already has", which lets the debug tests drop the spare pistol and the un-ready and re-ready dance. The entry parameter, which swapped the final step for "choose Bob Bob <entry>", goes away. None of the calls here pass it, and the one test that shoots twice already issues "choose Bob Bob Shoot 2" itself. So every call site changes from "w Pistol" to "Pistol", and from "v Pistol" to null.

The second problem is how shown state is checked. ShotObjectsTakeTheEffectOfTheirKind runs "show x" and then asserts Contains on the whole Output with carriage returns stripped. The expected text, such as "x (TV), on", could in principle match something printed earlier in the test rather than the show itself. A shared Shown(name) that clears the output buffer, runs "show <name>" and returns the text with "\r" removed makes the check look only at the show. The theory data and the new kill tests can both use it. The Stereo case, which expects "x (Stereo)\n" with nothing after the name, now checks exactly the show line.

One edge I have to respect is that Shown throws away everything printed before it. Any test that asserts on earlier output, such as the "catches fire" message, must do that on Output directly and not call Shown first. IncendiaryAmmoSetsADetonatableObjectOnFire only ever looked at Output for "x catches fire", so its trailing "show x" was doing nothing. I drop it and keep the Output assertion. DebugModeShowsTheTargets likewise keeps asserting on the full Output for the kDebugAlert line. The local Gallery helper stays private here because only this class reads photographs.

I keep all the theory rows and expectations as they are, apart from dropping the "w " prefix from the weapon column, since Shoot now adds the label. The behaviour the tests lock in should not change. That covers which sims or objects are hit, the missed and shot captions in the gallery, range limits, nearest-first damage, knock-out stopping at the first sim it fells, and the debug target list. After the move, every test in this file should pass unchanged in meaning. That confirms the shared helper does the same as the private one did for the plain case, and that the null path fires the debug weapon Bob already holds.